One constant, `MantleReach`, is used across the project for unrelated 1.5 values. These include flash fade durations, toast lengths, buff durations, a camera eye-height fallback, a stillness threshold and a pixel offset for tree connectors. Its name says nothing about any of these uses. Each site should state its own value plainly, so changing one cannot silently change the others.

Here `FlashEdge` divides the elapsed time since the stamp by `MantleReach` to get an age. It removes the entry once age reaches 1, and otherwise draws a 4 px border whose alpha is 1 − age. The doc comment says the fade takes `MantleReach` seconds, which tells a reader nothing. Across the project the same name stands for seconds, a height offset and a pixel offset, so its meaning is unclear and the uses are coupled by accident. I'll write 1.5f directly in the fade, and say "1.5 seconds" in the comment.

I prefer literals at each site over separate named constants. Most of these uses appear only once or twice, and a local literal reads clearly. The other call sites need the same treatment: shop flashes, Toast durations, AddSelfDyn buffs, the steady-gear stillness check, the handoff eye fallback and the tree connector offsets. Whether `MantleReach` is still used anywhere, or can be deleted, still needs a check. Behaviour shouldn't change, provided `MantleReach` really is 1.5. A test could stamp a flash and check that the alpha is about 0.5 at 0.75 s and that the entry is gone at 1.5 s.